The read/write form and several neighbouring files carry a pile of using directives for namespaces they no longer reference. The clutter hides the real dependencies of each file. Trim every file down to the imports it actually uses, and the project must still build.

At the top of ReadWriteForm the file imports a long run of namespaces. These include Log, PelreVik.Common, Odj_setting, Trassa_form, Reconfig, BUNS_form, TypeTrassa2 and its IPSM, Prt_setting, Fenralin.Crypto, IpAddressControlLib and DataResume.Controls. The form probably touches none of them directly. The aliases Console and IConsole already give it what it needs from Log, and the real dependencies are Common_forms, the PelreVikMain alias, ZBUS, CynoVio and ZBUSServer. I keep all of those and drop the rest. Other files get the same trim.

The risk is that an extension method or a type lives in one of the dropped namespaces. That kind of break only shows up at compile time, so I still need to check each name by building rather than trusting a quick read. One specific thing to confirm is that removing the plain Log import doesn't leave an unqualified use of one of its types. No new behavioural test is needed for this form itself; the bar is a clean build.